The dictionary helper code uses inconsistent naming. A local variable in GetTypedDictionaryTable carries the "p" prefix that marks parameters. A parameter of GetKey is spelled "pDicTName" instead of "pDictName" like its neighbours. This makes the code harder to read and search. Names should follow one convention, with behaviour unchanged.

In GetTypedDictionaryTable, pDictName is a local. It holds the table name from TableNameProvider, with any "ViewDic" prefix stripped. The "p" prefix suggests a parameter, though elsewhere in this class it is used for parameters, e.g. the pDictName used in the exception just above GetKey. I rename the local to dictName, including its uses in the GetDict call and the exception message. Because it is interpolated, the message text itself stays the same. GetKey's parameter pDicTName has an odd capital T. I rename it to pDictName so it matches the surrounding methods. The related class gets the same treatment: the local in GetKeyByValue becomes columnName, and the ToDictionary parameters gain the p prefix.

All of this is purely cosmetic, so logic is untouched. The one risk is callers that use named arguments, such as pDicTName: for GetKey, or KeyColName:/ValColName: for ToDictionary. Those would stop compiling, so the call sites probably need a search. No new test is needed; existing tests for GetKey and GetTypedDictionaryTable should pass unchanged.